In the "DC" branch of the CRF source calibration, the pass/fail result of the IQ frequency optimization is combined with a class-level status field instead of the status local to this routine. A failure from earlier in this routine can therefore be lost, or an unrelated field can wrongly fail the step. The result should reflect this routine's own accumulated status.

In the "DC" case, passStatus is assigned the result of CalIqFreqOptimizations ANDed with mPassStatus, the member field. Everywhere else in this routine the local passStatus is probably the running tally. Using the field here has two effects. Any failure already recorded in the local variable is overwritten and lost. Whatever value mPassStatus holds, perhaps stale from another operation or never updated, leaks into this result. It looks like a two-character slip between similar names, so I will change the operand to the local passStatus and leave the accumulation pattern as it is.

Because CalIqFreqOptimizations is on the left of the && and sets out parameters, it still always runs, so alcRefDacSetting and the multipliers are assigned either way. I also want to check whether mPassStatus is meant to receive this routine's result later. A test should pin down two things: an earlier local failure must survive a successful DC optimization, and a false mPassStatus must not fail an otherwise passing DC step.